The comment above the REPX-to-.repx rename in the template lookup wraps unevenly: one line breaks early, and the rest run on at a different width. It reads awkwardly. Re-wrap it evenly with the same wording and no change in behaviour.

The block under the comment runs only when `dr` is not null, `strTemplate_File_Type` is "REPX" and `strTemplate_File_Name` contains ".xml". It then calls `Replace(".xml", ".repx")` on the name. The comment explains three things: the block acts on the row's values, every ".xml" occurrence is changed ("a.xml.bak" becomes "a.repx.bak"), and the rename is written back through `UpdateTemplates`, so a lookup can change the stored record. The problem is only layout. The second line stops after "in the name," and the following lines are filled to a different width, so the block looks broken.

I am keeping every word and the example exactly as they are, and only reflowing the text into four evenly filled lines. Rewording could blur the warnings about replacing every occurrence and about the write-back. Nothing else has to change, because no code is touched. A normal build is enough to confirm that the comment still compiles cleanly. No new test applies.